Two event bugs need fixing. The "夕日の鉄撃" gossip gets added to the inn again every time the scenario starts, because the duplicate check looks for a different string. And when the "＿デオタトの依頼" coupon is consumed, it stays on the party's members, so the quest state is wrong later.

In the scenario setup, the code checks whether `this.inn.Gossips` contains "夕日の鉄撃来店" but then adds "夕日の鉄撃". The check never matches what was added, so each visit appends another copy of the gossip. The fix is to make the check test the same string that is added. Changing the added string to match the check would alter the gossip's name that other code probably looks up, so I correct the condition instead. A test should pin down that running the setup twice leaves exactly one "夕日の鉄撃" entry.

In the later branch, when `couponData3.Name` equals "＿デオタトの依頼", the code removes the coupon only from the local `list`. The party members probably still hold it. I call `Util1.RemoveCouponAll(currentParty, "＿デオタトの依頼")` alongside the list removal so every member loses the coupon. I still need to check that `RemoveCouponAll` copes with members who don't have it.